The title screen tests cover only the start button. Two things on that screen have no test. The first is that the title shows the ad banner and keeps the reset dialog hidden. The second is the reset flow. Reset should ask for confirmation first. Answering "no" must leave the saved stage and score untouched. Answering "yes" must save stage 1 and score 0. Progress loss is at stake, so both branches need coverage.

The title test class currently holds its own copy of the score digit names, which are cnt06 down to cnt01. The stage select tests need the same list, so the list should move into PlayerTest as a shared protected static. The title class then drops its copy. Play used to clear the output buffer before running its commands. It now returns everything printed since the previous call, or since launch. That matters here: calling Play() with no commands right after launch returns what the title printed on startup, which is how I can check for "[ad] banner". I also check that Show() has no reset_confirm key on entry.

For reset, I save stage 4 and score 12000. Tapping yes while the dialog is hidden should print "can't tap yes: hidden". Tapping reset and waiting 0.52 should show reset_confirm. Tapping no should hide the dialog and leave the prefs file reading exactly stage=4 and score=12000. Reopening the dialog and tapping yes should hide it and rewrite the file to stage=1 and score=0. I compare whole lines, not substrings, so a partial or appended write would fail the test.